The calendar monitoring service has races under concurrent use. A monitor added while the service is starting up can be missed and never begin monitoring. Two callers asking at the same time for a subscription group with the same grouping information can each end up creating a separate group. Removing a calendar monitor changes the monitor collection while other threads may be reading it. These should behave correctly when they run in parallel, because today they silently drop monitors or duplicate subscriptions.

In the startup path, the code walks GetMonitors(), calls StartMonitoring on each monitor, and only then sets _isMonitoring, with no lock around any of it. AddMonitor probably checks _isMonitoring to decide whether to start a new monitor itself. That leaves a window: a monitor added after the snapshot but before the flag is set is not in the snapshot and still sees the flag as false, so nobody starts it. I'll take the _calendarMonitors lock around the loop and the flag assignment. I still need to confirm that AddMonitor takes that same lock for both the insert and the flag check. I also need to confirm that GetMonitors locks _calendarMonitors reentrantly or copies under it, so holding the lock here doesn't deadlock.

Remove currently changes _calendarMonitors with no lock, and its comment says so outright. Every other access locks. A Dictionary being changed while another thread enumerates or inserts can be corrupted, so Remove should take the same lock.

For subscription groups, the lookup runs under _subscriptionGroups, but a newly built StreamingSubscriptionGroup is only stored later by InitSubscriptionGroup. Between the two, a second caller with the same grouping information misses the lookup and builds its own group. Storing the group right away under the existing lock lets later callers join it. The creator keeps created = true and still runs InitSubscriptionGroup, which probably stores the group again as a harmless overwrite. I need to check that InitSubscriptionGroup uses an indexer rather than Add, which would throw on a duplicate key. I also need to decide what happens if initialization fails: the group now stays in the dictionary unless the failure path removes it.

Tests should cover two things. One is a monitor added while startup is running, asserting it gets started. The other is parallel requests for one grouping information, asserting they all get a single group instance.